When the normal-stage direction screen is opened a second time, the bonus ad button's pulse does not stay a small, steady pulse like on the first visit. The bonus heart wiggle also tilts the same way twice instead of swinging both ways. The skill description can stay hidden for a weapon that has a skill after a visit with a weapon that has none. All three should look right on every visit.

Each time the screen is set up, the code starts an endless yoyo `DOScale` on `bonusADBtn.transform` while the button is enabled. Nothing stops the tween from the earlier visit, and the scale is never reset, so a new pulse can stack on the old one or start from a mid-pulse scale. I will call `DOKill` on that transform and set `localScale` back to `Vector3.one` before starting the pulse. A stored tween handle or a kill in `OnDisable` would also work, but killing right where the pulse starts keeps the fix local and covers every way into the screen. `DOKill` ends every tween on that transform, which is fine because the pulse is the only one I start there. The heart wiggle goes to +13 and then to +13 again, so the middle step must go to -13 before it settles at 0.

In `WeaponSkillCheck`, the skill cases set `skillcontentText` but never turn `skillcontentObj` back on. The other branch probably hides it, so once it is hidden it stays hidden. I will activate it in the skill case. A test should open the screen with a weapon that has no skill and check that SkillContent is hidden. It should then reopen the screen with a skill weapon and check that SkillContent is shown. The shop's leftover Use and price buttons and the debug-only chain key are related fixes that I am making in other files.